The tween scripts name their temporaries poorly. Names like newPo, newPos1 and newPos2 say nothing about which value is the per-frame interpolated position and which is the final one. The move script should use names that say what each value is, so the update logic is easier to read and maintain. Its behaviour must stay exactly as it is.

In the update, mfCompletion advances by Time.deltaTime times mfRate. A Vector2 is lerped between mvStart and _end and lifted into a Vector3 that keeps the object's current z. That Vector3 is written to _clientObject.transform.position only when mvStart differs from _end. Once completion reaches 1.0f, the same lerp runs again into a second pair of temporaries, the result is written, and mbBegin, mfCompletion and mfRate are reset. The second pair, newPos1 and newPos2, reads like a sequence rather than "the end position", and newPo looks like a typo. I'm renaming to newPosition for the per-frame value and endPos/endPosition for the final one, which matches what the sibling move script gets.

This is purely a rename. I'm not merging the duplicated lerp or restructuring the mvStart != _end guard, because that would mix a behaviour-adjacent change into a cosmetic one. Every use of each temporary in the block has to be updated; a missed one fails to compile. Since behaviour is unchanged, existing tests of the final position and reset state should pass as they are.